Article price import should also update articles that have no prefix. Service items such as "USL01" are stored with an empty prefix. When a row leaves the prefix column blank (";USL01;99;"), the retail price should still be written to that article, the same way it is for prefixed ones like "AKT;A1". This matters because service prices can't currently be maintained through the article import file.

The article import test covers prefixed rows that update price and barcode, a repeated index that is ignored, and a missing article that gets logged as "AKT;BRAK;Nie znaleziono artykułu". It has no row with an empty prefix. An empty first field probably ends up treated as missing or shifted, so lookup by PREFIKS = '' AND INDEKS never matches. The attributes control had the same kind of problem: it read fields by fixed position, and a file without a Prefiks column left the fields misaligned. There the fix maps the file's columns to PREFIKS, INDEKS, KATEGORIA, ATRYBUT and WARTOSC, with "" for any column that is absent. I expect the article import needs an equivalent fix so that an empty prefix becomes a real empty string, not a skipped or null value. I will check the import code for that.

For the test, I'll add ";USL01;99;" to the existing file. I'll assert that CENA_DETALICZNA is 99 for the article with PREFIKS = '' AND INDEKS = 'USL01'. The existing assertions need to keep passing, so A1 stays at 15.5, A2 keeps its purchase price, and A2 gets its barcode. The empty barcode at the end of the new row is an edge case, and it must not cause a failure. The test probably also relies on USL01 already existing in the fixture data with an empty prefix. I should confirm that.